Small cleanup in the translation view code. There is a stray double semicolon after the focus call in the tap handler. A comment in the Deep Translate error handling points to a hard-coded line number that goes stale when the file is edited. Both should be tidied so the code reads cleanly and the comment stays accurate.

In TapGestureRecognizer_Tapped, the call to source.Focus() ends with two semicolons. The second one is an empty statement. It does nothing, but it looks like a typo, so I'm dropping it. The handler's behavior stays the same: it still just focuses the source input.

The comment above the Deep Translate error check explains that its error text is kept when the fallback runs, so that a Google failure message is added to it instead of replacing it. The comment says this happens "at 161", which is a line number. Line numbers drift as soon as anything above them changes, and the file is being edited in other places too. I'm rewording it to say "below", which stays true however the file shifts. The logic itself doesn't change: errorMessage is still built from apiResponse.ResponseErrorMessage when it isn't empty. These edits don't alter behavior, so no new test is needed. The existing build and any current tests should still pass as before.